The GUI test in which a warship fights a sea monster is flaky. It requires the ship to have a specific status right after it is right-clicked onto the monster, but what the ship does at that point depends on timing. At the end, the test checks the recorded fight location against the monster's position, yet a monster that has moved or been removed after the fight makes that check meaningless. When the wait times out, the failure gives no clue about what state things were in. The test should check only what the feature guarantees, and it should finish reliably.

At present, after the right-click on the monster and two rounds, the test asserts that the ship's Status equals 1. What it actually wants is narrower. A right-click should not already have put the ship into combat against that monster. The ship is only sent on the offensive afterwards, when it is picked on the map. An exact status of 1 depends on what the ship happens to be doing after two rounds, so I want to assert only that it is not in status 103 with EnemyPeon pointing at the monster m.

The final location check compares the battle or hunt point with h.Get(mob), which is the monster's current X and Y. The comment says the fight's place is where a shot struck or where the monster rammed. That is about the ship's position, not the monster's. The monster can drift, and its Thing entry can be reused, by the time the ship has died. So inside the Wait predicate I'll keep a local end, starting at Point.Empty, and update it with Pt(p) while p.Live > 0. That captures where the ship last was alive, and the Near check with tolerance 15 compares against that instead.

Timing also matters. Speed(5) is there so a reload or a shot in flight can be observed. Once fired becomes true there is nothing left to observe, and the rest is just waiting for Live to drop to -98 or below. I'll set the trackBar_Time control to 1 at that point so the remaining time passes quickly. I'm assuming from the surrounding Speed calls that a trackbar value of 1 means fast, and that is worth confirming. I'll raise the wait limit from 60 to 90 as margin. I'll also pass a diagnostic lambda to Wait that reports the ship's position, status and live value, the monster's position, type and amount, and the fired flag. A timeout then explains itself. This assumes Wait accepts a message function as a third argument, which I should check.

Edge cases: if the ship never had Live > 0 during the wait, end stays empty and the Near assertion fails visibly rather than silently. The retry loop of up to three attempts is unchanged. The test should still pin down three things: the ship fired, its armour was struck before its structure, and the recorded battle or hunt place lies near the ship's last position.